Several code-generation branches in this caching class create a throwaway local only to pass it straight into the next call. Three blocks declare a dictionary named refDic just to hand it to WriteItemList, and the condition loop first splits the option string into an array named cons before iterating it. These names add noise without adding meaning. Inline them so the generator reads more directly, with no change to the output it produces.

In the three branches keyed on DefaultTitle, the code builds a param list, writes now1, and then declares refDic as a fresh Dictionary<string, CodeNode>. It passes refDic to WriteItemList and calls WriteSemicolon. Within the lines I'm touching, refDic is never read again after that call, so the local carries nothing. The condition loop is similar: cons exists only to be enumerated once by the foreach. The same cleanup is going on in sibling files, where a result or rv local is folded into the return expression, so this is a style pass and not a bug fix.

The plan is to construct the dictionary inline as the last argument to WriteItemList, and to iterate option.Split(',') directly in the foreach. Evaluation order stays the same. Each call still gets its own new empty dictionary, and Split still runs once before the loop begins, so the emptiness check on each condition behaves as before. I need to confirm that each refDic lives only inside its if block and that nothing later in that block reads it. If WriteItemList fills the dictionary for the caller to inspect afterwards, inlining would throw that result away. In the lines I'm changing, nothing reads it afterwards.

Nothing else has to change. A test should run the generator for each DefaultTitle branch, including the json-api and db-api variants, plus a case with an option string containing empty segments between commas, and check that the emitted code is byte-for-byte identical to the output before the change.